Under Mono, bound screens behave differently from .NET. Opening a record and leaving it untouched marks it as modified. A value changed in a bound control also fails to reach the record when the edit ends, so the old value comes back after a refresh. Screens should keep the .NET behaviour on Mono.

Today BindingPropertyDescriptor.SetValue writes whatever value it receives into mDRV, unless the row view is missing. Mono's bindings push the control's value back on every validation, even when nothing changed, so an untouched record ends up modified. A null column shown as an empty text box comes back as an empty string, which does not equal DBNull. I'll read the current value first and skip the write when it equals the incoming one, or when the row holds DBNull and the value is Nothing or String.Empty. The skip belongs in the descriptor rather than in each binding's handlers, because every write passes through it.

In BindingUtil, where AreDifferents finds the control's value differs from the source, EndCurrentEdit alone takes the new value on .NET but not on Mono. I'll call bind.WriteValue() before it. FormBase needs a matching step before its own EndCurrentEdit calls. A test should check two things: an unedited record, including null fields, stays unmodified, and a changed control value survives the refresh that follows a business call.